With the MySQL provider, options such as Charset, UseUnicode, ConnectionTimeout, Compress and Protocol are lost when a connection is rebuilt from another connection's ConnectString. Under UseUnicode, string results such as @@character_set_client also come back shorter than their real length. Both should work.

Today the MySQL provider registers its connection options with a name, a property id, target classes and a default value (plus an enumeration type for Protocol), and nothing more. So ConnectString never carries them, and copying it to a new TUniConnection drops Charset and UseUnicode. I plan to mark ConnectionTimeout, Charset, UseUnicode, Compress and Protocol as carried by the connect string. OptimizedBigint and NullForZeroDelphiDate target only the connection class, and I leave them as they are. The option classes probably need a constructor argument for this, which I still need to check.

The second bug shows once UseUnicode takes effect. Field lengths for CHAR/VARCHAR columns, and for columns when FFieldsAsString is set, divide LengthInBytes by 4. A Unicode connection sets utf8, whose widest character is three bytes, so the field is sized too small and text is cut. The divisor should be 3 in both places. Binary charset 63 and number and date columns keep the divisor of 1. My test copies the ConnectString, asserts it contains "Charset=utf8mb4", and connects. It then checks that @@character_set_client starts with "utf8" and that its length equals CHAR_LENGTH.